Disposing an LNPrintItemRetriever also disposes the LNMessageHandler it got from the shared per-connection cache. Other users of that connection name are then left holding a closed handler. A retriever should dispose only a handler it owns, never a shared cached one.

Right now the Handler getter lazily fills the handler field from LNMessageHandlerCache.Get(Configuration), and the setter lets a caller inject its own instance. Dispose(bool) makes no distinction between the two: when disposing is true and handler is non-null, it calls handler.Dispose() and clears the field. A cached handler is shared by everyone using the same connection name, so one retriever being disposed closes it for all the others. The fix needs to remember where the handler came from. I'll add a flag, handlerFromCache. The getter sets it to true when it pulls from the cache, the setter resets it to false, and Dispose skips disposal when the flag is set.

I'm not changing the cache itself to count references. That would be more invasive, and the other files touching the cache probably need a look anyway. The edge case is a caller who assigns a handler after the cached one was loaded. Since the setter resets the flag, that explicitly set handler still gets disposed. Tests should cover three things. Disposing a retriever that used the cache leaves the cached handler usable by a second retriever with the same configuration. An injected handler is still disposed. An injected handler that replaces a cached one is disposed too.